Several local variables in the logging and error-dialog helper have misleading names. The directory that holds the logs, the debug flag file and the tail executable is named as if it were a temp folder, but it is really the assistant directory. The resource set used for localized error text has a name that reads like "reset". These names mislead anyone tracing where logs go or where the debug flag is read. The names should match what the values hold, with no change in behavior. Similar clean-ups are being made in the neighbouring add-in code.

Init calls AssistantUtil.GetAssistantDirectory() and stores the result in a local called tmpDir. That one value then serves several purposes. RemoveOldLogs prunes old logs there. The loop picks the first unused BASE_LOG_NAME + i + ".log" in it. It is also where the "ms-office-debug" flag and TAIL_EXECUTABLE are probed, and it supplies the tail process's FileName. None of this touches a temp folder. Someone reading tmpDir could go looking for the log under the system temp path or drop the debug flag file there, where it would never be found. In both ShowLocalizedError overloads, the ResourceSet from I18nUtil.GetResourceSet() sits in a local named reset, which suggests an operation rather than a lookup table.

The fix is purely a rename: assistantDir for the directory and resources for the resource set, applied to every use. I am not pulling the directory into a field or re-querying GetAssistantDirectory at each use. The single local keeps one call per Init, which leaves the ordering intact: pruning comes before numbering, and the flags are checked once. The comments about number reuse and about the flag files being read only at startup stay accurate as written. The same pass tidies names elsewhere. The GetTempFileName result is a file, not a folder. The desktop's parent is not the documents path. The Saved flag should read as isSaved, not itemDirty. In the publish controller, the arrays holding workspace names and local temp paths should carry those meanings, with the Publish argument order and the cleanup loop following them. In every case the values passed along stay the same.

Because these are locals, the main risk is a new name colliding with something already in scope. I still need to confirm that no field or parameter called assistantDir or resources exists in this class, so nothing gets shadowed. In the publish controller I have to keep every read and write consistent: Publish still gets the names first and the paths second, and the finally block still deletes only non-null temp paths.

Behavior should not change, so tests should pin down the unchanged results. With ms-office-0.log and ms-office-1.log present, a new instance should still write ms-office-2.log in the assistant directory. The debug flag and tail detection should still come from that directory. Both ShowLocalizedError overloads should still show the same localized text and caption.